The scene builder lets a scene add extra setup only against the "uipanel" object it creates. Any other object, such as the one-shot scene's result panel, needs a special case inside the shared builder, keyed on the manager type. That is why the "curScoreTxt (1)" label for OneShotManager lives in the generic code and not with the ONESHOT registration. I want each scene's extra setup to be able to reach any object the builder made, so scene-specific labels sit with their scene registration.

Right now Build creates a GameObject for each public object field of the manager type and keeps them in the `made` dictionary. Then, only if "uipanel" exists, it calls the optional `extra` callback with that one object. Right after that it has a hardcoded check: if "resultPanel" exists and managerType is OneShotManager, it adds the "curScoreTxt (1)" label. So a scene-specific detail is baked into the generic builder. The cause is the callback's narrow signature: it can only ever see the UI panel, so anything else leaks into Build.

One option is to add a second callback or parameter for the result panel. That just moves the special case around, and the next scene needing a third object would need another. Passing the whole `made` dictionary as Action<Dictionary<string, GameObject>> is simpler: the callback picks what it needs by name. Build then always invokes `extra?.Invoke(made)`, and the OneShot-specific branch goes away. The CLASSIC lambda indexes made["uipanel"]. The ONESHOT lambda indexes made["uipanel"] twice and made["resultPanel"] once.

One edge case: the old code silently skipped the callback when "uipanel" was missing. Now a lambda that indexes a missing key throws KeyNotFoundException. For CLASSIC and ONESHOT the fields probably exist, so a loud failure is better than silently missing labels. Other call sites that pass `extra` need a look, to update their signature. A test should build the ONESHOT scene and check that the labels "titleTxt" and "titleTxt (1)" exist under the uipanel and "curScoreTxt (1)" under resultPanel. It should also build CLASSIC and check that "stageTxt" exists under its uipanel.